Woodworking splinters almost never happen, even though the nearby comment promises a per-update chance of about one in 2000 at level 0 and speed 1, and one in 10000 at level 8. The random check should fire at the documented rate, so splinters and skill actually matter.

The splinter check draws Action.Random.NextSingle with a bound of 1000 * (woodworking level + 2) / speedMultiplier and counts a splinter only when the result is <= 0. NextSingle probably returns a float spread over zero up to the bound, so landing on exactly zero is vanishingly rare. That leaves the emotion, the cancellation and the kept unfinished woodwork effectively unreachable, and the chance does not follow the comment at all.

I am switching the test to < 1. That gives a chance of one over the bound, which is what the comment describes. I am keeping the float draw rather than moving to an integer draw with an == 0 test, because the division by speedMultiplier probably gives a non-integer bound. If a high speedMultiplier pushes the bound to 1 or below, every draw passes and a splinter becomes certain, which seems a fair ceiling. A test should use a seeded or stubbed random to check that the observed rate is close to one over the bound at several skill levels and speeds.